The importers that let a shared handler try each child element first disagree on which merge state means "the shared handler did not take this element". This one checks for Continue, while its siblings check other names. Every importer should use the same agreed value, so that unhandled children reliably reach each importer's own logic.

Right now this importer passes each child to IDependsRelationshipImportInstance.MergeChildElement and returns any result other than ChildMergeState.Continue. Other importers that call the same depends-relationship handler test for NotHandled or NotMerged instead. One handler cannot match all three, so at least some callers probably end early on a "not handled" result, and their own child collections never see the element. The element-import callers have the same drift across None, IgnoreChild, UseSubType and other names. I am settling on NotFound for the depends-relationship path and Unhandled for the element-import path, and changing every caller to match. I am not adding extra inequality checks so that several names pass, because that would keep the divergence alive. The comment here also needs to say NotFound.

I still need to look at the depends-relationship handler itself. It must actually return NotFound when it does not consume an element, or this importer never reaches its own logic. Once nothing compares against Continue and the other old names, they can probably be removed from the enum. A test should cover two cases: a child the shared handler ignores must reach this importer's own processing, and a child it handles must return its state unchanged.